When the UDP listener fails to set up its client, the constructor only logs a warning and still returns an object without a working bound client. Callers then hit confusing failures later. Construction should fail visibly so callers can handle it.

Right now the constructor wraps the UdpClient setup in a try/catch. On any exception it posts a warning through Logger.PostWarning, using nameof(UdpClient) as the source and including the exception message. It then lets construction finish. The caller gets a listener that looks valid but has no usable client behind it, and BeginReceive or EndReceive probably fail much later, far from the real cause. I want to keep the warning and then rethrow with a bare throw so the original exception and its stack trace reach the caller. Removing the catch entirely would lose the log entry, and wrapping the exception in a new type would change what callers catch for no clear gain.

The header comment and the comment in the catch block both say failures are swallowed, so I need to update them to say failures are logged and then thrown. Call sites that construct this listener probably relied on it never throwing, so I still need to check those callers and decide where the exception should be handled. A test should force setup to fail, for example with a port that is already in use, and confirm two things: the constructor throws the original exception type, and the warning is still posted before it throws.